The location and roof-choice steps in the sub-navigation open nothing when clicked, because their captions are empty. These steps should open their own screens like every other step. An empty caption should not stop a step from working.

Right now SetActive decides whether to do anything by checking Me.ItemKey. If ItemKey is null or empty it returns quietly. The location and roof-choice entries in the navigation list have no screen name, and their captions are deliberately left empty. So SetActive does nothing for them. What decides whether a step opens a screen is the screen name, userControlName, and UserSubNavItem_Click already uses it for that. The guard is therefore testing the wrong field. I will switch it to check userControlName, and update the doc comment to say a caption key may be empty.

This only helps if those entries actually carry screen names. So the navigation list has to give Location "Standort" and DachAuswahl "DachAuswahl", which follows the page-type-without-"User" convention. I also want to confirm that those page types exist, and probably look at how the first-level sub background colour now renders. A test should click a step that has an empty caption and a real screen name and check that its control loads. It should also check that a step with no screen name still does nothing.